Several zombie classes deriving from AllZombies, including AllJiagangteer, Baokemeng and XiangrikuiZB, no longer compile. They set SpriteRenderer.sortingOrder from the inherited orderinlayer, which is probably no longer an int. The build must work again, and each body part must keep its layering offset (hand over arm, weapon over eyes) relative to the zombie's base order.

In AllJiagangteer, the start-up code sets the sorting order of each child sprite renderer: the inner hand, outer hand, red eyes, weapon, both bandages, small ghost head and dropped weapon. Each order is the negated orderinlayer plus a small fixed offset, from -1 up to +3. sortingOrder is an int, so the assignment only compiles while the negated orderinlayer converts implicitly to an int. The field probably now has another numeric type on AllZombies, maybe a float so it can take part in other calculations, and the implicit conversion fails.

I will put an explicit int cast on orderinlayer before negating it, and apply the same fix in the sibling zombie classes. Changing the field's type back would undo whatever motivated that change. I choose truncation over Mathf.RoundToInt because it matches the old behaviour exactly whenever the value is whole, and this code probably only ever deals in whole layer numbers. If a fractional value ever appears, truncation toward zero will drop the fraction, so that is worth watching. Other subclasses that read orderinlayer need a look as well. A test should check that, for a whole orderinlayer, every part ends up at the same sortingOrder as before, with the offsets in the same order.